The UI components still declare their sprite and label fields as the IconView and TextLabel wrapper types. The rest of the UI now works with the UI toolkit's UISprite and UILabel types. ChestPanel and the other panels should declare those types directly so that inspector references and code stay consistent.

ChestPanel holds its item icon, tint, chest body and cap sprites, and cost icon as IconView. It holds its name, action button and cost labels as TextLabel. Many other panels in the project use the same pattern, including ItemMakerPanel, AdRewardPanel, MakingPanel and LevelUpPanel. The goal is to move all of them onto UISprite and UILabel together. Converting one panel alone would leave a mix of types for the same kind of widget. Changing only the field types keeps each field's name, order and visibility, so serialized inspector references keyed by field name probably survive. Replacing the wrapper with an adapter or renaming the fields would risk breaking those references.

Member access in the ChestPanel body, such as calls on .text or sprite names, still needs a look. The wrapper's API may not match UISprite and UILabel exactly, and the same is true for every other converted file. A compile across the project is the main check. After that, opening the chest and cost panels should show that the icons, labels and cost display still bind.